Opening a batch on the scan station fails even when the request carries a valid numeric batchId and a projectGuid: the model binder ends up with a null model or an empty project. Both values should bind from the request as they arrive.

The binder reads each value with RawValue as string. For query-string and form value providers, RawValue is probably a string array rather than a string. The cast then yields null, and int.Parse(null) throws. The catch treats that like a missing or non-numeric batchId, so the whole model comes back null. The same cast leaves projectGuid null even when it was sent. AttemptedValue is always the string form of the submitted value, whatever the provider stores. I'll read it instead of adding array handling per provider.

A missing key still makes GetValue return null. Reading AttemptedValue then throws, so that case stays inside the existing try and gives the same null model. I'll update the comment to name AttemptedValue. Tests should pin down four cases. batchId=5 in the query string binds to 5, a projectGuid value binds as sent, a missing batchId yields a null model, and a non-numeric batchId yields a null model.